The tests for the portal service factory set up a separate AppDomain in two places, and each one repeats the same create, run and unload steps with its own domain name. The concurrency test also writes out full System.Threading type names, which makes it hard to read. I want the domain setup written once, so both tests run their work in a fresh domain the same way and a later test can do the same without copying the try/finally again.

Right now the web-request test builds a domain called "web request" from the current domain's SetupInformation and calls DoCallBack(RegisterInWebRequest) inside a try/finally. The loop that runs GetServiceAtOnce ten times does the same thing with a domain called "first calls", calling AppDomain.Unload in its finally. Only the callback and the name differ. The names carry no meaning for the tests, so I can fold both into one private static helper, RunInOwnDomain, that takes a CrossAppDomainDelegate, creates a domain with a generic name, calls DoCallBack on it and always unloads it. The comment about Mono and System.Web still belongs next to the web-request test, because that is where it explains why a separate domain is needed.

I take CrossAppDomainDelegate instead of Action because DoCallBack requires that type. Passing static method groups such as RegisterInWebRequest and GetServiceAtOnce converts to it directly, so neither caller needs a lambda. The ten-round loop still gets a fresh domain each round, which matters because the point is to catch the first concurrent calls on a static factory that has not been touched yet. The unload in finally has to stay so a failure in one round does not leak a domain.

In GetServiceAtOnce, Barrier and Thread now come from a using System.Threading directive instead of fully qualified names. I need to check that no other type in the file clashes with those short names. Test behaviour should stay the same: 16 threads meet at the barrier and each stores the IPageService it gets.